The using directives in this grid-control file, and in related files, are out of date. They import namespaces the file no longer needs. They also pull in ValdeTra.Mpp.UndoRedo as if it were a namespace, when its members are meant to be reached through a static import. The header should list only what the code actually relies on and should still build cleanly.

The file header imports a long set of ValdeTra namespaces: API, core, Global.Errors, Support.Exchange, MigraDatoXml, MppObject, Shared, Printing and Mpp.RTFEditor. The code here probably references none of them. It also has a plain using for ValdeTra.Mpp.UndoRedo. The sibling files are being switched to "using static ValdeTra.Mpp.UndoRedo", and AlveTra.Common.DrawShape gets the same treatment. That suggests UndoRedo is a type whose nested members are used unqualified, so a namespace import is the wrong form. I'll make this file match. Deleting the import outright would force every reference to be qualified.

The directives I keep include the Task alias for ValdeTra.Mpp.Task and the static Tracking import. The alias still matters because System.Threading.Tasks stays imported, and it stops Task from becoming ambiguous. I still need to confirm that nothing here quietly depends on an extension method or type from the dropped namespaces. The build is the test: the project must compile with no new errors or ambiguities, and undo/redo behaviour must be unchanged.